The looping background in loopbgCS is meant to scroll. Today it stretches instead: its texture tiling grows with elapsed time and never stops. It should slide at the configured speedx and speedy rates while keeping the texture at a constant size.

In Update, loopbgCS builds offset from Time.time multiplied by speedx and speedy, then writes that vector into material.mainTextureScale. Because Time.time only grows, the tiling factor rises without bound. The texture repeats more and more densely and never actually moves, yet the class summary claims it scrolls. The fix is to write the same vector into mainTextureOffset. Offset wraps naturally with a repeating texture, so a value that grows over time gives a steady scroll. I could instead accumulate Time.deltaTime or wrap the value modulo 1 myself, but that adds state for no gain. The chayStop toggle on mouse release still does not affect the scroll, and this change leaves it alone.

I also need to correct the summary and drop the comment about ever-growing tiling. The map test that checks mainTextureScale.x > 12 should check mainTextureOffset.x instead. That pins down that the background's texture offset has moved after some play time.